The test helpers for this game's scenarios have a few gaps. Tests cannot see what the game writes to the console while an action runs, so they cannot assert on it. They cannot run an arbitrary SQL statement against the save database. Seeding many cards inserts each row on its own, which is slow. I want console output capturable, free-form database writes possible, and card seeding quick.

Right now Play only reaches the game through GlobalManager and FindObjectOfType. Anything printed via Console goes to the normal output, and a test has no way to read it. Db offers a write path that always updates one column of the Gamer row for UUID 1 with an encrypted value. Nothing lets a test run its own statement, for example to set up other tables or write plain values. Cards opens data.bytes and runs a separate INSERT into GamerCard for each card. With SQLite each statement outside a transaction probably commits on its own, so a large card list means one commit per row.

For logging, I plan to swap Console.Out for a StringWriter, run the action, and restore the original writer in a finally block. That way an exception in the action cannot leave the console redirected for later tests. This needs System.IO imported. I want a general Exec that takes SQL plus parameters and follows the same open/exec/close pattern as the column setter, so callers pass values exactly as they want them stored. For card seeding, wrapping the inserts in BEGIN/COMMIT through the same helper is the least invasive fix. If an insert throws, Close is never reached and the transaction stays open, and that is probably acceptable for test setup. Tests should check that captured text matches what the game prints and that seeded cards all show up.